The collapsed-face check and the edge-loop walk in the surface geometry code use names like list1, list2 and n1. A reader has to trace several nested loops to learn that one list holds the outgoing run of edges, the other holds the return run, and the number is just the count of edges. The comments already speak in terms of outgoing and return runs. The variables should carry names that match those comments, so the logic can be followed and reviewed without guesswork. Behaviour must stay exactly the same.

The collapsed-face test starts at Edges[0] and walks forward, gathering edges into list1 while each angle to the next edge stays above 179 degrees. When it meets an angle below 1 degree, it records that edge as the turn-back point in e1Holder. Any angle in between is a real corner, and the method returns false. A second walk goes backward from the last edge, stops at any edge already in list1, and records e2Holder the same way. If both holders are the same edge, every edge in list1 must lie along that edge's curve. Otherwise the method collects list2 from e1Holder around to e2Holder, wrapping past the end of Edges. It then checks that every edge in list2 lies along some edge in list1.

The comments already call these the outgoing run and the return run. The code calls them list1 and list2, which forces the reader to map numbers to meaning. The backward walk also appends to list1, so the first list is not strictly the edges walked forward. It is every edge on the near-straight path leading out to the turn, counted from both ends. "Outgoing run" still fits, because the comment block treats it that way and the final check compares the return run against it. I rename list1 to outgoingRun and list2 to returnRun, the phrases the comments use.

I considered giving the two lists separate element types, since list1 is declared as List<Edge?> and list2 as List<Edge>. That would be a type change rather than a rename. It would also touch the nullable flow around e1Holder and e2Holder, so I leave the declarations as they are and change only the identifiers. I also leave the loop-local names (edge, edgeTwo, edge1, d) alone. They are short-lived, and renaming them adds churn without much gain.

In the loop-walk method further down, n1 holds Edges.Count and is used only in the guard that stops the walk after Edges.Count + 1 passes. The comment above it says "Edges.Count + 1 passes", so edgeCount matches that directly. The guard stays i <= edgeCount, and i is still incremented at the top of the loop, so the number of passes is unchanged.

Every use of each renamed variable has to move together. For outgoingRun that covers the declaration, the initial Add, the Adds in both walks, the Contains check in the backward walk, the foreach in the single-holder case, the Contains check in the return walk, and the inner foreach in the final comparison. For returnRun it covers the declaration, its Adds and Contains, and the outer foreach. These are locals, so no other file is affected. I should still build to catch any reference I miss.

No new behaviour is added, so existing tests for the collapsed-face check and the loop walk should pass unchanged. If they are missing, useful cases are a degenerate sliver face where the walk doubles back on itself, a real triangle that must return false at its first corner, and an open or branching edge set that the loop walk must still finish within the pass limit.